The Shots tab can list and pick existing shot programs, but the operator has no way to create one. Today a program only exists if it is inserted through the repository directly. The operator wants to type a name, create the program, and have it selected immediately. That way they can start assigning audio files to its buttons without leaving the UI.

Right now ShotsViewModel can reload Programs from the repository through LoadProgramsAsync and keep the current selection by id. SelectedProgram drives LoadShotsAsync through OnSelectedProgramChanged. Nothing creates a program, though, so the view has nothing to bind a "new program" input to. I'll add a bindable NewProgramName and a relay command, NewProgramAsync. It trims the name and returns early if the result is empty. Otherwise it saves a ShotProgram with _repo.SaveProgramAsync, using the returned id. It then clears the text box, reloads the list, and selects the new program by that id.

I select explicitly after the reload. LoadProgramsAsync on its own would restore the previous selection or fall back to the first program. Selecting by the returned id, rather than by name, avoids ambiguity when two programs share a name. Setting SelectedProgram triggers the shot load the usual way.

The player test should go through this path. It should set NewProgramName, run NewProgramAsync, assign a file to a slot, and check that the item is persisted under SelectedProgram's id. A unique name keeps repeated runs against a shared database from colliding.